Several catch blocks in this plugin file assign the caught exception to a local `ex` that is never read. The leftovers trigger unused-variable warnings and clutter the error paths. Remove them while keeping every error message and fallback behaving exactly as it does today.

In three catch blocks the code calls ProjectData.SetProjectError(exception) and then copies the exception into a local `Exception ex` that nothing reads. It then either reports a message through DispContant ("第2个参数无法识别" or "第3个参数必须为数据变量") and returns, or sets MatixIndex to 3 as the fallback for a bad iteration argument. The copy has no effect. It only produces compiler warnings and makes the handlers look as if they inspect the exception when they don't.

I am deleting only the dead assignment. The catch parameter `exception` is still passed to SetProjectError, so it stays, and renaming it to something like `_` is not an option. SetProjectError and ClearProjectError remain in place so the error-state behaviour does not change. The same kind of unused locals (`p`, `q`) are being cleared from a sibling file. Nothing here changes behaviour, so a test only needs to confirm that bad arguments still produce the same messages and that the MatixIndex fallback is still 3.